If sign-in starts with no network, the player sees the internet error, and tapping Retry once the network is back starts a second sign-in flow. The first flow is still waiting, so when the player signs in, sign-in runs twice. After a retry, exactly one flow should continue. Separately, a new user whose progress upload fails should see the Firebase error and keep their local save.

When the network is back, the Retry path in StartScene hides the internet error panel and starts PrepareOnlineData. The PrepareOnlineData that the first tap on SignInGooglePlay started is probably still waiting for sign-in. When the auth code arrives, both coroutines go on, and sign-in is handled twice. The fix is to stop the waiting flow before starting the new one. I could keep a handle to the running coroutine and stop only that one. StopAllCoroutines is shorter, and PrepareOnlineData looks like the thing this behaviour runs. Still, I need to check that nothing else StartScene starts must survive a retry, because that call stops it too.

The sign-in network test should go on past the final Retry: tap SignInGooglePlay, wait, and assert that "Auth code received" appears exactly once in the output. That count pins down that only one flow is left. I also want a test for a new user whose upload fails. I can force the failure by pointing the database path inside a plain file named "blocked". The test asserts that FirebaseErrorPanel shows, that the scene never becomes MainMenu, and that the saved shells stay at 777. That way the single-flow change can't quietly drop or overwrite local progress on the error path.